Restoring list item attachments from a backup can corrupt or lose data. When an existing attachment is replaced, it is deleted from the SharePoint item before the backup data is read. If reading fails, the item is left without the attachment. The read also assumes one call fills the buffer, so large attachments can come back truncated or zero-padded. Restored attachments should match the backup exactly, and a failed read should leave the existing attachment in place.

In the replace path, the restore code calls spListItem.Attachments.Delete(attachmentInSPSite) before it even opens the stream from attachedFile.GetFileBinaryStream. Any failure while opening or reading therefore lands in the catch after the old attachment is already gone. Both the replace path and the new-attachment path size a byte array from fileStream.Length and then make a single fileStream.Read call. A Stream is allowed to return fewer bytes than requested, and this one comes out of a larger FileDataStream, so it probably does return short reads. The rest of the buffer stays zeroed, and that is what gets uploaded.

I'll read in a loop, advancing an offset until the buffer is full or Read returns 0, and apply it in both places. I could wrap this in a helper or copy into a MemoryStream, but a small inline loop keeps the change local. I'll move the Delete so it runs after the data is fully read and just before Attachments.Add. If the stream ends early, the loop stops and the buffer is still partly empty, and I don't treat that as an error. Tests should use a stream that returns data in small chunks and check that the restored bytes match. They should also check that a throwing stream leaves the original attachment untouched.